Importing a project whose name matches an existing project gives wrong collections. The setup step matches every project with that name, so the older project gets duplicate collections and areas. Each import should set up collections only for the project just created. Separately, progress percentages are cut down to whole numbers instead of keeping their fractional part.

Right after inserting the default project, I look up its ID with a select on sample_project filtered by name. I then loop over every returned row and create collections for each one. With a unique name that is one row. When a project with the same name already exists, every matching project gets a new set of collections, so the older project gains duplicates. I could match on more columns or change how the insert reports its ID, but asking for max(ID) with the same name filter is the smallest fix. The newest row is the one just inserted, so the query returns a single row and the loop runs once. The loop itself can stay as it is.

The test should import "My wheel of life" a second time and then reload. It should expect two goals, still three dimensions and eight areas, and three topics under the second goal's index. In both progress calculations, activated * 100 / total probably runs as integer division before the float cast, which drops the fraction. Multiplying by 100.0f keeps it. The total == 0 branch still returns -100.